Navigating to a payee's payment history from the recipients screen doesn't work. The navigation service has no view model mapped to that page, so it never gets its data. The page should show the payee's payments from the back end, grouped by month with the newest first.

The navigation service ties each page type to its view model through the list of RegisterViewModelMapping calls. That list covers the SMS activation, retirement goal and recommended portfolio pages, but nothing for the payment history page under Pages.Recipients. So when the page is bound, no view model is resolved and the page has nothing to show. I'm adding a mapping from ViewModels.Recipients.PaymentHistoryViewModel to Pages.Recipients.PaymentHistoryPage next to the others. That keeps it in the same table as every other screen, rather than having the page set its own BindingContext.

The mapping alone isn't enough. The view model also has to be registered in the app container. The page's bindings need to point at the view model's real members: OpenDetailCommand, ShowEmptyState and PaymentHistory. The page also needs bindable properties for those bindings to land on. A test should build the container against a local HTTP server and bind the page through NavigationService. It should then apply the "type" and "id" query attributes and check that TransactionsCollection ends up with the payments split into monthly sections, newest month first.